The speaker list view's code-behind keeps copying `this` into a local `view` before touching its own members, both in InitData and in the ListHeight property. It's noise that hides what the code does. The aim is simpler, direct code with the same behaviour, in step with the cleanup of the same habit elsewhere.

In InitData the code assigns `this` to a local `view` and then casts `view.DataContext` to SpeakerListViewModel. The ListHeight getter and setter each declare the same alias just to call GetValue and SetValue with ListHeightProperty. The alias adds nothing. It is always the current instance, it never changes, and it is only read straight away. Readers have to stop and check that `view` isn't some other control. The settings window and the view models are having the same kind of redundant locals removed, so I'm doing this file too for consistency.

I'll drop the alias and use the members directly: `DataContext`, `GetValue` and `SetValue`. I won't add a `this.` prefix, because nothing in these methods shadows those names. Behaviour is unchanged. The cast still throws if DataContext is not a SpeakerListViewModel, and ListHeight still throws when the value is boxed as a type other than double. An existing test should only need to confirm that InitData still reads IsOffline into the view model and that ListHeight round-trips a value.